The menu controller's input method returns nothing on most frames. It returns a window only on the single frame the player moves to a different one. So Game1 can't tell which window the player is on, or which one they came from, unless it catches that one frame. The method should report the active window on every frame.

Right now MenuInput steps every window's animation and passes the pad and keyboard states to activeMenu.ProcessInput. If the answer is null or the same window, it returns null straight away. Only when there is a real change does it set activeMenu, call WakeUp, clear menusRunning for resumeGameMenu, and return the new window. A caller that holds the result therefore loses the current window on all the quiet frames. Comparing this frame's result with last frame's means nothing, because a null can stand for "nothing happened" as well as "no window".

The switch logic itself should stay as it is. WakeUp should still fire only on a genuine change, and menusRunning should still drop only when resumeGameMenu becomes active. I'll reverse the early-return guard into a block around the switch, so the method always ends by returning activeMenu. I'll also rewrite the doc comment to match. Callers that tested the result for null probably need a look, since they will now get a window every frame. A test should check that MenuInput returns the same window on a frame with no input, and that choosing Resume Race still sets menusRunning to false.